When device creation succeeds with a 201 and a non-blank body, subscribers to the device-id notification currently fire before the new id is saved. Anything that reads settings in response still sees the old id. Settings are also loaded before the attribution tracking call and saved after it, so changes made elsewhere during that wait get overwritten. The new id should be saved first, subscribers should see it, and the tracking call should not be able to hold up or clobber anything.

Right now OnCreateResultReceived marks the result successful and invokes ReceivedDeviceId right away. Only afterwards, and only when _doAttribution is set, does it load settings, parse the device id with ParseAndUpdateDeviceIdInSettings and await KochavaTrackingService.Instance.TryTrackAsync. It writes settings.DeviceId and Utility.DeviceId and saves only after that await. This causes two problems. Subscribers run against stale settings. And the settings object is held across an await, so the later save wipes out any concurrent edit. I could just move the invoke to the end of the method. That would make notification wait on the tracking call, and a throw from parsing, saving or tracking would drop the notification altogether.

Instead I'll do the load, parse, assign and save synchronously first, then invoke ReceivedDeviceId from a finally block, so subscribers are always notified even if parsing or saving throws. The tracking await comes after, still guarded by _doAttribution. deviceId needs to be declared outside the try so tracking can use it. If parsing fails, the exception still propagates out of this async void after the notification. That behaviour is unchanged, and I should probably check whether callers rely on it. When _doAttribution is false, nothing is saved and the handler fires as before. The summary comment needs updating to say handlers now run after the write.

Tests should pin down three things. A handler reading settings sees the new id. The handler fires even when the settings save throws. The save happens before TryTrackAsync is awaited.